The map class is getting a naming cleanup. Its tile-layer registry is being renamed to m_listInternalTileLayers, and its axis fields to m_axisX and m_axisY. The tile-requesting code that registers and unregisters its owning layer still uses the old registry name, so the project won't build until it is updated. Registration has to behave exactly as it does today. This is a pure rename with no change in behaviour.

Today the requester touches its owner map's registry in two places. In the parent-setting routine, if m_tpOwner, its m_map and the map's list are all non-null, it adds m_tpOwner to the list unless it is already there. In EndRequesting, under the same null checks, it removes the owner before clearing m_bRunning and setting m_eventWaitForRequestStart. Both places name m_listTileProviderTileLayers. That field is being renamed to m_listInternalTileLayers as part of a broader field-name cleanup on the map, alongside m_xAxis and m_yAxis becoming m_axisX and m_axisY elsewhere. So these references have to follow.

I only swap the identifier. The null guards, the Contains-before-Add duplicate check, and the order in EndRequesting all stay as they are. I could add a property or helper on the map to hide the field. That would be a design change, though, and this is meant to be a mechanical rename. Other users of the old name probably exist and still need a look, so a full build is the real check. A test should confirm that setting a parent registers the owner exactly once even when called repeatedly, and that EndRequesting removes it from the map's list.